An event provider that is dropped without being disposed never unadvises its sinks, so handlers keep firing after the provider is gone. When the garbage collector reclaims an undisposed provider, its connection-point subscriptions should be released and its handlers should stop receiving events.

Today the provider has a public method called Finalize, with CS0465 suppressed around it. In C# a plain method with that name is not a finalizer, so the runtime never calls it. Only Dispose reaches it. A provider that someone abandons keeps its sinks advised on the connection point, and the event source goes on calling handlers whose provider nobody holds. I am making the unadvise logic a private Cleanup, calling it from both Dispose and a real destructor, ~ISybeRaXEvents_EventProvider. I can't simply add a destructor next to the existing method, because the destructor compiles to a Finalize override and would probably clash with it. Taking Finalize out of the public surface also means any callers that used it directly need a look and should move to Dispose.

Cleanup now runs on the finalizer thread. That is why its promise to let no exception out matters. It still takes Monitor.Enter(this) as before. Dispose keeps calling SuppressFinalize, so a disposed provider is not cleaned twice. The test should advise through a non-inlined helper, so that no local keeps the provider alive. It then forces a collection, waits for pending finalizers, changes the stub's text, and checks that the handler count has not moved.